The dash-target code in BBDashManagerBase uses short or misleading local names. A raycast result is called isNotBlockedFromPath even though it is true when an obstacle blocks the line to the enemy, so the filter reads as the opposite of what it does. The dash components are named od, td and sd. The names should say what each value holds, so that the enemy filter and the select/unselect logic can be read and maintained without re-deriving their meaning. Targeting behaviour must stay exactly the same.

In the candidate filter, Physics.Raycast from bbPosition toward each enemy returns true when something on _layerObstacles lies on that line. The result goes into isNotBlockedFromPath, and the return expression negates it, so blocked enemies are dropped. The logic is right but the name is inverted, and the comment has to warn that the name lies. I'll rename it isBlockedFromPath and keep the !isBlockedFromPath test. That way the code reads the way it behaves and the comment only needs to say blocked enemies are excluded. I'd rather rename than flip the boolean, because flipping means touching the condition, and that is where a mistake would change who can be targeted. The component fetched in the same lambda, od, becomes onDash.

In the selection block, td always holds the component on the outgoing _dashTarget, the one that receives OnUnselectedAsTarget. That happens in both the non-touch branch and the branch that clears the target. sd is the component on goSelectEnemy, which becomes the new _dashTarget and, off touch, gets OnSelectedAsTarget. I'll call them oldTargetDash and newTargetDash. Using the same names in both the touch and non-touch branches, and in the clearing branch, keeps the parallel structure obvious. Each variable is declared inside its own block, so reusing a name across branches causes no conflict.

This is purely a rename. Every GetComponent<T> call, null check, minDetectionRadius comparison, enabled check and OrderBy stays as it is, so the only thing to check is that every use of each old name is replaced inside its scope. The same cleanup of vague names (vector, a, pos2) is happening in other classes, and I'll keep it separate from any behaviour change. No new test is strictly needed, but an existing or simple check should still show two things: an enemy behind an obstacle is never chosen as the dash target, and switching targets off touch calls unselect on the old one before select on the new one.